When the help desk cannot be launched from the player, the failure is only written to the console, so the user sees nothing beyond whatever error dialog the system may show. Users need an in-app notice that names the help desk path that failed to open.

Right now the launch builds a ProcessStartInfo for the help desk, with UseShellExecute off and the working directory set to rootPath, and calls Process.Start inside a try. The catch writes exp.Message plus the file name to the console and nothing else. To a user a missing or broken help desk executable therefore looks like a click that did nothing. The application already has a message browser panel, and the FileOpenFailedMessage type fits this case, so the catch should submit one through OffSimApplicationComponent.MessageBrowserPanel.SubmitDisplay.

I'm passing helpDeskPath as the message argument, along with a link built by EncodeParameterLinkInfo("url", helpDeskPath), so the user can see exactly which path failed. The console write stays for diagnostics, and the comment above the try needs updating to describe the new behaviour. I'm not rethrowing because the caller probably doesn't expect an exception here. A test should force Process.Start to fail, for example with a nonexistent path, and check that exactly one FileOpenFailed message carrying that path is submitted.